The item arranger mis-scores arrangements whose total quantity falls short of the wanted amount, so they rank very badly instead of by how far off they are. Asking for zero items also leaves old or missing arrangements behind instead of an empty result.

The score method adds up quantities into `a` and then computes `totalWanted` as `a - wantedAmount` on unsigned integers. When `a` is below `wantedAmount`, that subtraction wraps around to a huge value. The score then goes far beyond anything reasonable, and arrangements that come up slightly short get buried. I want the distance in either direction, so I compute the absolute difference with a comparison. That keeps the type as uint and keeps the existing weighting of 200 for the ratio plus `s` unchanged. A signed cast would also work, but the comparison avoids touching the types.

In `Compute`, the early return when `wanted_amount == 0` happens before `arrangements` is reassigned. A caller then sees the previous run's dictionary, or null on the first call. I move the allocation above the check so a zero request always yields an empty dictionary. Tests should pin down that under- and over-shooting by the same amount score the same, and that a zero request after a non-zero one leaves `arrangements` empty.